On a scheduled market plan item card, tapping "mark as visited" in the swipe actions leaves the swipe panel open. The card should close its swipe actions after the tap, so the user sees the item's updated visited state without having to swipe it shut by hand.

The template currently only builds the card from XAML and binds it to a MarketPlanItemCard. The mark-as-visited swipe item probably runs a bound command, but nothing in code-behind closes the SwipeView afterwards, so the revealed actions stay open and hide the card's new state. I want the card to close itself after the tap. I'll keep a field holding the SwipeView, filled in from a SwipeStarted handler, so I don't have to walk the visual tree or name the element. In the tap handler I call Close(true) to animate it shut. The field stays null until a swipe starts, so the handler checks for null first.

The XAML still has to wire up SwipeStarted on the SwipeView and a Tapped handler on the mark-as-visited item, and the existing command binding should stay in place so the visited state still changes. A test, probably manual or UI-level, should confirm that after tapping "mark as visited" the item is marked visited and the swipe panel closes.